Some analysis tasks have no known number of steps, yet the progress display still works out and shows a percentage for them, which gives a false picture. Such tasks should be able to show their messages with the percentage staying at zero, as if nothing were measured.

Today Refresh always derives percent from m_done and m_total. It clamps to 100 and falls back to 0 only when m_total is not positive. A caller running an open-ended job has no way to say "don't measure this". If it makes up a total, the bar moves in a misleading way. I want a settable IsIndeterminate property next to PreloadedMessages. When it is set, the percentage is forced to 0 and everything else in Refresh stays as it is.

I'm not going to overload m_total being zero to mean indeterminate, because that already means "nothing started yet". An explicit flag is clearer. The cycling of PreloadedMessages depends on the step count, so that still needs a look when there is no real total. StartTask probably should not reset the flag. A test should set IsIndeterminate, advance steps, and check that percent stays 0 while the message still updates.